The machining volume for this ring part comes out too small when the part has a mating-flange turn. The rough forging volume leaves out the turned depth, so the machining estimate is too low. The rough volume should cover the full forged height, including that depth, so machining estimates are right.

Today volumeOfBase is built from d7 (d3 minus d6) times Thickness plus twice the oversizing, times π/4. MachiningVolume is then volumeOfBase minus volumeOfRing minus volumeOfBoltHoles. volumeOfRing starts from volumeOfRawBaseCylinderPart and takes away the turned cone and the bolt holes. If the finished part's height takes in MatingFlangeTurnDepth, which still needs a look at how volumeOfRawBaseCylinderPart is built, then the rough blank is shorter than what it has to contain. That makes the machining volume too small, and it can even go negative. The fix I want is to add MatingFlangeTurnDepth to the height inside the rough-volume term. Padding the thickness somewhere else would change the other uses of Thickness, so I keep the change to this one term.

The comment says the rough volume should match PurchasedRing. That class probably needs the same height check so the two forging estimates stay in line. MatingFlangeTurnDepth may be a nullable double. If it is null, volumeOfBase becomes null, like the other nullable inputs already do. When the depth is zero, the result should stay the same as today. A test should use a nonzero turn depth and check that MachiningVolume grows by d7 times the depth times π/4 compared with the old formula. It should also confirm that a zero depth gives the same value as before.